POI doodads on the map show their plain HUD icon, with nothing telling the player that the POI belongs to a mission, or whether that mission is the tracked one. Each POI icon should carry a mark for its mission, with a tracked and an untracked look, so mission targets stand out.

Today the POI indicator only picks its sprites: normal, highlighted and pressed all get Doodad.Rules.HudIcon. It never draws anything over them. The base ObjectIndicatorSource.DrawCustomIcon throws NotSupportedException, so the POI class needs its own override of DrawCustomIcon. The stasis landmark gets the same kind of mark in the same pass, and both use the shared DrawIconMark helper on the base class. That helper draws a sprite at its own size, centred on a UI point and tinted by colorScale. Reusing it keeps the two kinds of mark consistent and avoids building quads by hand here.

In the override I call Doodad.GetMissionAssociation and compare the result against MissionAssociation.Tracked. When it matches, I draw TrackedMissionPOIIcon at uiScreenRect.Center plus TrackedMissionPOIIconOffset. In every other case I draw the untracked icon at its own offset, so the check never tests for None. Unlike the landmark override, this one has no early return, which means a POI with no association would still get the untracked mark. That is probably only correct if every POI doodad belongs to a mission, and I should confirm that. The override also depends on the POI's HasCustomIcon being true, or DrawCustomIcon never runs, so I still need to check that. Adding the Halfling.Gui.Components.Input using brings in InputState. A test should pin down that the mark switches between the two looks when the mission's tracked state changes, and that it sits at the configured offset.